In the generated interop wrappers, the value returned by `InteropTrace.Log.BeginNativeCall` is stored under three different local names. It is `__resultSnapshot` in property and constructor bodies, `snapshot` in destroy methods, and `beginTicks` in some other wrappers. None of these names says what the value is for: it ties one traced native call to its matching end or destroy record. The misleading names make the generated code and trace plumbing harder to read and review. Every wrapper should use one accurate name for this value, and runtime and trace behaviour should stay exactly as it is.

Every traced native call in these wrappers follows the same pattern. First, `BeginNativeCall` is called with the native function name and the current handle, or `IntPtr.Zero` for creates. Then the native function runs. Finally, the value returned by `BeginNativeCall` is passed to `EndNativeCall` together with the result handle and error handle, or to `HandleDestroyed` in `PrivateDestroyHandle`. In `CoreSolidFillSymbolLayer`, that value is held in `__resultSnapshot` in both constructors and in the `Color` getter and setter. The name suggests a saved copy of `__result`, but it is taken before `__result` exists. The setter case makes the confusion plain: there is no result at all, and `EndNativeCall` gets `IntPtr.Zero`.

The related wrappers make it worse. `CoreSnapSettings` and `CoreSnapSourceSettings` use `snapshot` in their destroy methods. Another wrapper, which types the value explicitly as `long`, calls it `beginTicks`. That name hints at a timestamp, which may or may not be what the trace layer actually returns; that is worth a look in `InteropTrace` rather than an assumption. Whatever the value is internally, its job at the call site is to identify the call so the end record can be matched to the begin record. I'll name it `callId` everywhere, in both the `var`-declared and `long`-declared wrappers, and leave the call sequence untouched.

I considered keeping the double-underscore prefix, as in `__callId`, to match `__result` and `__outResult`. That prefix probably exists so generated locals never clash with parameter names coming from the API description. A plain `callId` gives up that protection. So part of the work is checking that no generated method has a parameter or other local named `callId`. In this file the parameters are `color` and `value`, so there is no clash. The other wrappers, and any method with arbitrary parameter names, still need a check. If a clash turns up, the prefixed form is the fallback.

These files look generated, so the rename probably belongs in the template that emits the begin/end trace block and the destroy block. Otherwise the next regeneration will bring the old names back. I'll change the emitter and regenerate. That should update this file, the snap settings wrappers and the rest consistently, including the comments that sit between the begin and end calls.

Nothing observable should change: same arguments, same order, and the same `SetHandle`, `GC.KeepAlive` and `Interop.CheckError` placement. A test should confirm that the full solution still compiles after regeneration and that a grep finds no remaining `__resultSnapshot`, `beginTicks` or trace-related `snapshot` locals. If generator output has golden-file tests, they should be updated to the new name. A trace-enabled run of a create, a property get/set and a dispose should still produce correctly paired begin/end and destroy records.